When a read from the FT4222 fails partway through a test-button run, the SPI device is left open. Every later click then fails because the device cannot be reopened. A failed read should still release the device, so the next click works normally.

In the form's handler, ftSpi is created as a new Ft4222Spi and then read 500 times into 4096-byte buffers, with each buffer passed to ProcessBytes. Nothing disposes the device if Read throws partway through. The handle stays held, and the next click's constructor probably can't open the device. The simplest fix is to scope the device with a using block around the loop, so disposal happens on both normal exit and exceptions. I'm keeping the assignment to the ftSpi field inside the using so other code that refers to the field still compiles. Whether anything uses it after disposal still needs a look.

The existing test points the stub directory at FT4222_STUB, writes spi.bin and clicks twice. I'll extend it to start with an empty spi.bin. The stub's read should then throw IndexOutOfRangeException, which PerformClick surfaces. After that the test restores the real data and clicks twice. The output must still equal exactly two clicks' worth, which proves the device was closed after the failure and that the failed run added nothing to the file.